In the SSAO settings menu, left or right on the "Horizontal" axis still steps the setting while a vertical input is held. The D-pad does not. A diagonal push while moving up or down the menu can change SSAO by accident. Horizontal steps should only happen while both vertical axes are centred.

In `Settings_Ssao`, the left and right branches test `Horizontal < 0 || DPad_X < 0 && Vertical == 0 && DPad_Y == 0`. The same shape is used with `> 0` for right. Because `&&` binds tighter than `||`, the vertical checks only guard the `DPad_X` term. A stick tilted diagonally therefore enters the branch and, if `moved` is clear, steps the SSAO level. The fix is to wrap the two horizontal terms in parentheses so that "either horizontal input" is ANDed with "both vertical axes at zero". I prefer this to reordering or splitting the condition because it keeps the existing structure and the `moved` latch untouched.

The same expression is copied into the other settings scripts, such as SSR, Shadow, Texture, Resolutions, SensMouse, Antialiasing, Bloom and Chroma. They need the identical fix, and any comments that describe the old precedence need correcting. A test should pin that a diagonal stick input (Horizontal and Vertical both non-zero) leaves the level unchanged. Pure horizontal input should still step once per press.